The EC fan detail panel goes out of step with the rest of the selection screen. When the selection is reset, the single-fan panel clears, but the detail panel keeps showing the previous fan, its curves and its operating point. The detail panel also computes density from whatever selection request was last broadcast rather than from the fan it is showing. So a fan opened from a saved project, or one from an earlier search, can be redrawn or re-rated at the wrong density. The detail panel should always reflect the fan it displays, and show nothing after a reset.

Right now FanDetailViewModel subscribes to EcSelectionResultChanged only to cache the last SelectionRequest. It then falls back to that cached request's Density, Altitude and Temperature whenever it re-rates the fan in ChangeOperationPoint, and to its Density when it draws the PQ and IQ curves. It takes the model name from CurrFan.SelectionItem.Model. It never subscribes to EcFanSelectionReset, so after a reset CurrFan, operatingPoint and both images keep their old values. DrawPQ and DrawIQ also return early when the drawn image is null, which keeps whatever picture was there before.

The underlying cause is that the fan's conditions live in two places: the broadcast request and the FanDisplayModel itself, which carries its own Density string. FanResultViewModel already uses double.Parse(fan.Density) and fan.Name when it draws for the technical report. A fan restored from a project file never came with a request, so the detail panel silently uses the last broadcast request's density, or 1.2 if none was broadcast. I want the displayed fan to be the only source of truth. That means dropping the cached request field and the EcSelectionResultChanged subscription, and taking ModelName from CurrFan.Name and Density from CurrFan.Density. Altitude and Temperature are no longer passed. I'm relying on the density already accounting for them, and I should confirm that the selection library accepts a request carrying only density.

For drawing, SingleFanViewModel is being given a shared static DrawCurve(fan, point, curveType, width, height), and the technical report now calls it too. I'll route the detail panel's Draw through the same helper instead of building a DrawCurveRequest a third time. Draw returns (null, null) when there is no operating point. DrawPQ assigns both ECCurveContext and PQImage unconditionally, and DrawIQ assigns IQImage unconditionally. Because of that, clearing the fan actually clears the pictures instead of leaving stale ones. I need to check that ToImage copes with a null stream when the library fails to draw, since I no longer gate on Base.Success here.

For the reset, I'll fold the fan-model handler into a ShowFan method. It sets CurrFan and calls ResetOperationPoint, and I'll register it for both EcSelectionFanModel and EcFanSelectionReset (with null). SingleFanViewModel gets the same shape, so the two panels respond to the same messages in the same way. CurrFan's setter becomes private so nothing outside can bypass ShowFan and leave the operating point out of sync.

For edge cases, ChangeOperationPoint now guards on operatingPoint being null. That covers both "no fan" and "fan without a SelectionItem", because ResetOperationPoint derives the point from CurrFan?.SelectionItem?.OperatingPoint. CurrFan.Density is a string, so double.Parse depends on how it was formatted and on the current culture. I should check where Density is written to make sure it round-trips. I'm also removing the null-conditionals on response, Items and Base. Before that, I need to confirm that IxbedorEcDll.Selection never returns null and always fills Items and Base. If it doesn't, the null checks stay.

A test should pin down several things. Sending EcFanSelectionReset leaves CurrFan, PQImage, IQImage and ECCurveContext null. A fan whose Density differs from any earlier request is re-rated and drawn with its own density and name. ChangeOperationPoint with no fan shown is a no-op that calls nothing in the library. Resizing the images with no fan present clears them rather than throwing.